The payment-file code breaks our naming conventions in ways that make it hard to read and risky to edit. Some method parameters use the underscore prefix we reserve for class fields, and one of them has the same name as an existing field, so it is unclear which object a line touches. Local lists are named almost like the Pain classes and fields. The wrapper methods also keep needless temporary variables and oddly named exception variables. Please tidy the names so fields, parameters and locals are easy to tell apart. Generated payment data must stay exactly the same.

In the Pain001 and Pain008 loading methods, each result list is built in a local called fibPain001 or fibPain008. It is filled row by row from the dataset and then returned. In the debitor and Pain008 paths the first element's ZahlStelle also feeds SetCurrentZahlStelle. These locals look almost the same as the FibPain001 type and the _fibPain001 field that the calling code uses. That makes a quick read confusing. I'll call the list in all three methods listOfPain, so the name says what it holds: a list of payment items.

The parameter names are the bigger problem. GetAnschriftEndbeguenstigsterAndSubstitute takes a parameter named _pain001. The class already has a field _pain001, which the Fibu and Debitor loaders set to a new oPain001 for each row and reset to null afterwards. Inside the method, the parameter hides the field. A reader who knows our convention (underscore means field) will wrongly assume the field is being changed. FillPain008 has the same issue with its _pain008 parameter, whether or not a field of that name exists. I'll rename them to pain001 and pain008.

With the parameter rename I have to be thorough. If even one _pain001 is left in the body of GetAnschriftEndbeguenstigsterAndSubstitute, it will still compile, because it quietly binds to the field instead. That code would then work on whatever the field holds at that moment, or on null. So every use in that method has to change together. That covers Mitteilung4, the Kreditor name, street, house number, postcode, town, country, and the Iban taken from the EndBeguenstigter values. FillPain008 is the same, including the pain008 passed to Converter.HelpSetGetBankClearingNummer. Callers pass arguments by position, so they need no change. I also considered turning the substitute method into one that uses the field directly and takes no parameter. I'm not doing that: it would hide the data flow even more and tie the method to the loop's use of the field.

In the file that wraps these generators, each GetPain001_03/_09 method for Fibu Kreditor and Debitor declares a string message, assigns the generator's result to it, and returns it right away. I'll return the call's result directly and drop the variable. The catch blocks name the exception idex, which is unclear. I'll rename it to ex, matching the catch blocks here, and keep passing its Meldung to OnError as before. The empty-string return after an error stays.

I'm not changing any logic. These rules stay as they are: truncation lengths in CheckAndRemoveString, the "9000" to "09000" clearing fix, Source "DEB", KreditorLand "CH", and the null reset after each loop step. Other places in the project that use the same prefixed-parameter pattern should still get a look so the convention is applied consistently.

For tests, the goal is to pin down unchanged behaviour. Loading a Fibu proposal and a debitor repayment should give the same number of items with the same field values. For an item with an end beneficiary, the substitution must put the original KreditorName into Mitteilung4 and take the Kreditor fields from the EndBeguenstigter values. A Pain008 row with empty BclNr must still get its clearing number from the converter, and "9000" must come out as "09000". The wrappers must still return the generated message, or an empty string when the generator throws a LannetorIsoException.